SuperMapper crashes when setup data lacks one of the tags the charts or special controls expect. The logged-point charts only check that the T3 item exists. If any other tag they read is missing, such as DWB36PCT, PX36SL or TFLODFS, DataUpdate throws. The special-control refresh also fails when a control names an item that is not in setup data. Sorting point lists throws too, because their name is never set. With incomplete setup data the app should skip what it can't draw and keep running.

In DataUpdate, each branch looks up its items in SetupData with Find, which returns null when the name is absent. The branch then guards only on T3 before looping over T3.FastLog and reading the other items. When any companion item is absent, the loop probably dereferences null and throws. The same pattern sits in the other file, where the special-control loop reads item.Value straight after the Find. The comparer in clsPoints fails differently: Name is private and never assigned here, so Name.CompareTo runs on a null receiver.

I'll widen each guard so the loop runs only when every item the branch reads was found. That gives the behaviour I want: with a tag missing, no points are drawn. I'd rather skip the whole set than draw with partial series, because the branches combine several tags per point. For the special controls, a continue on a null item skips just that control and leaves the rest updating. In clsPoints I'll make Name public so callers can set it. CompareTo will use the static string.Compare, which orders null before any string instead of throwing. The remaining precondition still holds and stays documented in the summary: FastLog lists must be at least as long as T3SEL's. I'm not changing that here.

Tests should cover three cases. First, DataUpdate with each companion tag removed in turn should throw nothing and draw no points. Second, a control naming an unknown item should not break the refresh. Also, sorting clsPoints with null and non-null names should put the null entries first. Any other callers that build clsPoints still need a look to see whether they should now set Name.